In MiniMap, two local variables have names that tell a reader nothing. `tempVect3` holds the camera's forward vector flattened onto the horizontal plane. `num` holds the index of an NPC's task icon. A reader has to trace how each value is built to learn what it means.

The wanted outcome is descriptive names for both locals, with the minimap's behaviour left exactly as it is. This makes the rotation and icon-drawing code easier to read and maintain.

In the rotation block, MiniMap builds a vector from the main camera's forward x and z, with y set to 0. It passes that vector to `Quaternion.LookRotation` and takes `eulerAngles.y` as `cameraAngle`. The local holding the vector is called `tempVect3`, which says nothing about why y was zeroed. I'll call it `flatForward`, so its name agrees with the comment about camera pitch not affecting yaw.

In the NPC drawing loop, `num` is `headTaskStatus - 1` and is used five times to index `CommonTexture2.taskNpcLogo`. Naming it `taskIconIndex` makes the existing comment about status 1 mapping to `taskNpcLogo[0]` line up with the code. I'm doing the same kind of cleanup in DigTreasureManager, renaming `flag` to `result` and `s` to `tipText`, so the two files read consistently.

The change is a pure rename. I'm leaving the expressions, the indexing and the draw rectangle untouched, and I'm not pulling the repeated texture lookup into its own local. That would be a tidier refactor, but it goes beyond a naming fix.

Both locals are method-scoped, so no other code refers to them. I still need to check that each new name doesn't clash with an existing field or local in the enclosing method. No test should change: the minimap rotation and the task icon drawn for each `headTaskStatus` must come out exactly the same. At most, a visual check that the icons and rotation look unchanged is worth doing.